Asking the manager for a coverage estimate does not work today. The estimate-only option is accepted, but every provider gets called as if a real download had been requested. A caller who only wants to know how large a download would be ends up fetching tiles anyway. An estimate request should report its estimate and download nothing. A later real download of a different area should not leave the estimated area covered either. This matters because the point of estimating is to decide, before any data is spent, whether a download is worth doing.

The manager's two EnsureCoverage overloads take an estimateOnly argument, but they throw it away. Both the branch that loops over GetMaptileProvidersForBaseMapLayers and the branch that looks up a single named provider call provider.EnsureCoverage with a literal false where the flag belongs. One of them even carries a comment saying estimateOnly is not passed on. So any estimate request turns into a full download. The overloads differ only in where padMeters sits among the arguments, so I need to fix all four call sites, not just the first one I find.

The fix is simply to forward estimateOnly. The providers' EnsureCoverage already takes that flag, so they are the ones that know how to produce an estimate. I don't want the manager to short-circuit the call or compute an estimate itself. That would duplicate per-provider tile logic and skip the status updates callers listen for. I still need to check that each provider really honours the flag once it receives true, since until now none of them could have been exercised that way through the manager.

For the test, I'll give the EnsureCoverage helper an optional estimateOnly parameter that defaults to false. That keeps the existing calls unchanged, and the helper passes the value through to Manager.EnsureCoverage. Before the real download, the test should request an estimate for a separate box, offset north of the download box. It should expect exactly DOWNLOADING then Estimated, with Estimated as the terminal status. After the real download of the other box completes, CheckExistingCoverage on the estimate box must still be false. That pins two things down. The estimate fetched nothing itself, and it left no pending work that the next request on the same provider then carried out.